The A4 calendar report gives wrong holiday figures when several countries are turned on. If Germany already marks a day as a holiday, Austria and Switzerland are never checked, so their working-day counts and holiday lists reuse the German result. The DE and AT totals also count weekend holidays, which CH does not. Separately, a page without an image title still shows the previous page's caption. Each country should get its own correct counts and holiday names. Cell styling should still mark a day that is a holiday anywhere. The caption should be empty when there is no title.

Right now the month loop checks the countries in a fixed order: DE, then AT, then CH. The AT and CH blocks only call IstAtFeiertag or IstChFeiertag while bIsFeiertag is still false. Once DE flags a day, the later blocks skip their own query. They then run their counters and list building on the leftover szFTList, bFtFound and szFTList2 from the German call. The existing comment even describes this reuse as intended. The result is that iAtGesamt, iAtFT1, szATList and the CH equivalents depend on German holidays, which is wrong for anyone printing Austrian or Swiss figures.

The reason bIsFeiertag is shared is probably the cell styling further down, which needs to know whether the day is a holiday in any enabled country. I don't want to add three separate flags and rewrite the styling condition. Instead, each of the AT and CH blocks saves the incoming value in a local bIsFeiertagVorher and queries its own country unconditionally. It evaluates its counters and list against that fresh result, and at the end ORs the saved value back into bIsFeiertag. Inside each block the flag then means "holiday in this country", and after the block it means "holiday in any country so far". The DE block needs no saving because it runs first and assigns directly.

The Gesamt counters disagree between countries. DE and AT increment Gesamt for any holiday whose bFtFound is false, even on a weekend. CH only counts when iWotag < 6, and its comment points out the difference. A weekend day is not a working day, so I add the iWotag < 6 condition to the DE and AT holiday branches. All three now count Monday-to-Friday days that are either non-holidays or holidays with bFtFound false. The CH comment needs to say "as in" instead of "unlike", and the DE comment needs to be clear on two points. The weekday restriction applies to the Gesamt count. Appending szFTList2 in parentheses still happens for any holiday with bFtFound false, weekend or not, because the list branches are unchanged.

The caption is a separate but similar stale-state bug. labBildTitel.Text is only set when GetCurrentColumnValue("BildTitel") is non-null, so a row without a title keeps the previous row's text. An else branch that clears it fixes this. The shape behind the caption is sized from the measured text width plus 50 units. With an empty string it will presumably shrink to just that padding, and I should check that this still looks acceptable.

Edge cases to think through. When only one country is enabled, behaviour should match the old code except for the weekend Gesamt change. When DE and AT share a holiday, both now count it independently. When a day is an AT-only holiday but DE is also on, bIsFeiertag must still end up true for styling, which the OR handles. The CH block's internal branches beyond the weekday check still need a look to confirm they read only the fresh CH result.

A test should cover a month with DE, AT and CH all enabled. It should include a German-only holiday on a weekday and assert that the Austrian and Swiss counts treat it as a working day and leave it out of their lists. It should check that a shared holiday appears in every list, and that a weekend holiday with bFtFound false does not raise any Gesamt total. For the caption, two consecutive rows with a title followed by a null title should leave the second label empty.